The test commands can press a button only when a text label sits beside it. Fighter tiles show a picture instead of text, so a scripted run cannot pick a fighter by its icon. The state dump also leaves out which fighter each HUD shows. Tests need both, to choose fighters and to check who is fighting.

Click finds the last active Button whose name matches. When a label is given, it also requires that some Text under the button's parent reads exactly that label. Fighter choice tiles carry an avatar Image and no caption, so no label ever matches them. The new tournament and mode tests need to pick a fighter by its configured image name. So I will also accept the label when any Image under the same parent has a sprite whose name equals it. The Text check stays and the Image check is added as another option. Existing text-labelled clicks behave the same, and a null label still skips both checks. A sprite can be null, so the Image check has to test for that first.

In the state dump, each hub line currently prints HP and KI. I will add the name of IMG_AVATAR's sprite, null-conditional in case no avatar is set. That lets a test read from the dump which fighters are in the battle. A test should click a fighter tile by its icon name and confirm that fighter gets picked.